Some wallpaper list items break or mislead. An item whose resource data has no "small" thumbnail entry fails while it is being built, because the code tries to make an image from a missing address. Such an item should still appear, just without an icon. An item whose file is already fully downloaded can still offer "download" instead of "set as desktop", so users fetch it again. A zip whose path contains ".zip" anywhere other than the end is extracted to the wrong folder. Items should build reliably and show the right button.

Today the item reads the thumbnail with TryGetValue("small", out thumbnailUrl). As the existing comment says, a miss sets thumbnailUrl to null, so the string.Empty default does not survive. The code then builds a BitmapImage with new Uri(thumbnailUrl) unconditionally, and a Uri cannot be made from null, so building the item fails. I wrap the BitmapImage and ImageBrush creation in a null check and leave paper_iamge without a background when there is no thumbnail. I could put the empty default back when TryGetValue misses, but an empty string is not a valid Uri either, so skipping the brush is the honest result: no icon. The icon download above it uses the same value, and I should check that it copes with null as well.

The "already downloaded" test only calls CheckResourceExist(outputDir), which by its comment covers the extracted folder or the unextracted zip. The file actually written by a download lives at m_absPathLocal, and that path is probably not what CheckResourceExist looks at for a non-zip resource. So I also accept File.Exists(m_absPathLocal). This switches the button to SetAsDesktop and avoids a second download of a file that is already there.

For zips, the folder name is made with m_absPathLocal.Replace(".zip", ""), which strips every ".zip" in the path, not just the extension. A directory or file name containing ".zip" then gives an extraction folder that differs from the one the existence check expects. Path.ChangeExtension(m_absPathLocal, null) removes only the final extension, so temp\abc.zip still becomes temp\abc. Case does not matter here, because the branch is entered by an OrdinalIgnoreCase extension match and ChangeExtension does not care about case.

The sibling card component has the same three patterns and gets the same treatment, so both item types behave alike. Tests should cover these cases: a resource map without "small" builds without throwing and leaves the background unset; a downloaded non-zip file present at m_absPathLocal gives SetAsDesktop; a zip path with ".zip" inside a directory name extracts to the folder named after the file without its extension.